The story level's exit to the base works as a doorway, but going through it does not save the account first. Whatever the player picked up in the story level, such as bandages, can be lost once the base loads, and the base does not reflect the story progress. Walking into the exit should save the account and then load the base. Walking past the exit without entering it should do nothing. The story level also needs an exit that tests can reach, so this behaviour stays covered.

MapLoader is a trigger. In OnTriggerEnter it checks whether the entering object is on layer 11 and then calls GameClient.S.LoadScene(MapName, false). The second argument is probably the "save before loading" switch, and passing false means the zone exit skips the save that other transitions do. The fix I want is to pass true there. I'd rather not add a separate save call inside MapLoader, because LoadScene already owns that choice and I shouldn't duplicate it. I still need to check whether other MapLoader users depend on the no-save behaviour. I suspect none do, since every zone exit is a point where the player's state should be persisted.

To test this, the test level setup has to contain a zone exit. I'll add it only when the loaded scene is the first STORY map. It is a "ZoneExit" child at (-40, 1, 0) with a 4×2×4 trigger BoxCollider and a MapLoader aimed at GameClient.BaseMapName. I'll put it on the player layer, mirroring what the real scene probably does.

The host never runs physics, so the test needs a helper that moves the player's feet and sends OnTriggerEnter to each trigger whose bounds intersect the player's collider. The test first places the player 5 m beside the exit, runs for 3 seconds, and asserts the scene did not change. That pins down that the trigger is local. It then walks into the exit and waits for the base to load with FPSPlayer initialized. Last, it asserts that account.bin's write time moved forward, that the two added bandages are still in the inventory, and that no exception was logged.